In the installed-version checkers, the local flag named packageValidated actually records whether the version string matches a predefined range pattern, not whether the package was validated. This misleads readers of the branching logic. Rename it so the name says what it holds, with no change in behaviour.

Right now the method calls VersionRangeChecker.Instance.IsPredefinedPatternTypeMatched(version) and stores the result in packageValidated. When that flag is false, the code runs ValidateInstallVersionCheckInfoProvided on the package id and version. Later the same flag picks between CompareVersionRangeResult and VersionComparer.CompareVersionStrings. A true value therefore means "this is a range pattern, skip the Guid/Version validation." That is nearly the opposite of what the name suggests. Read as "package validated", the condition looks like it validates packages that were not yet validated. The comment above it already explains the range-pattern meaning, so the name and the comment disagree.

This is a pure rename to isVersionRangePattern. I'm keeping both uses, the validation gate and the compareResult selection, and not restructuring the logic, because nothing about the behaviour is wrong here. The DriveApplicationBuilder checker has the same flag, so I'm renaming it there too to keep the two in line. Existing tests for range and plain version paths should still pass unchanged.